DispatcherStatusInfo does not work today. Init leaves it with no task list, Clone returns nothing, and Dispose does nothing. Callers that take a snapshot of dispatcher status get null. The copy should carry the same values and hold a task list of its own.

Right now Init does nothing, so TaskStatusInfoList stays unset until someone assigns it. Clone returns null, which breaks any caller that copies status info for reporting. Dispose is empty. I want Init to create a fresh List<TaskStatusInfo>. Clone should start from MemberwiseClone, because that copies every scalar field such as CurrentTasksCount without my listing them one by one. A plain memberwise copy would leave both objects sharing one list, though, so I give the clone a new list built from the same items. The TaskStatusInfo items are still shared, not deep-copied.

If the list is null, Clone should leave it null and not throw. Dispose clears the list and sets it to null, which means the original must be disposable without touching the clone's list. A test should check four things: a scalar value survives the copy, the two lists are different instances, the original reads null after Dispose, and the clone still holds its single item.